The in-memory log store in Draridex.Commons.Logging.Impl uses opaque local names. In the cleanup routine, `stime` and `ltime` do not say which cutoff applies to Debug entries and which to Info entries. In the new-entry notification, `e` reads like an event-args object, not a handler. Rename them so the retention rules and the dispatch loop can be understood at a glance. Behaviour must not change.

Cleanup takes a lock, computes two timestamps, 15 and 60 minutes back, and removes Debug entries older than the first and Info entries older than the second. It snapshots the query with ToArray before removing. The names `stime` and `ltime` hide that pairing, so a reader has to trace the where clause to learn which age limit belongs to which level. I'll call them `debugCutoff` and `infoCutoff` to match the levels they gate. The existing comment about && binding tighter than || still holds, and I'm not adding parentheses. Adding them is tempting, but this is a naming-only pass and the precedence is already correct. In OnNewEntry, the loop variable `e` shadows the usual event-args convention, though it is actually each delegate from the invocation list being invoked asynchronously via BeginInvoke. I'll rename it `handler`.

This belongs to a broader cleanup of similar opaque locals across the solution, such as loop indices and numbered temporaries elsewhere, so consistency matters more than any single name. Nothing outside these methods references the locals, so callers are unaffected. A test should pin the retention behaviour. A Debug entry past the 15-minute cutoff is removed. An Info entry of the same age survives, and Info entries past 60 minutes go. Each subscribed handler still receives the new entry.